The tool for editing a light placed on a face does not pick up the light selected in the view when activated, and accepting an edit does not write the new shape back to that light. Chain-light editing relies on the same behaviour, and its hit zones should track the view zoom within sensible limits.

Right now this base tool supplies no drawing bounds of its own (it returns null). Nothing takes the selected light from EditorView, builds an editable construction from it, or applies the result on accept. The chain-light tool derived from it calls base members with unclear names (anb, I) to get the active light and a view scale. I want those as clear members here. The active-light lookup should be virtual so the chain tool can return the light at lightIndex and fall back to the base when the index is negative. The scale factor is View.GetScale() / View.UnitScale clamped to 1..8, the same as TransformChainLightTool, so hit tests and the moving zone shrink with zoom but stay bounded.

On activation I set LightOnFaceObject and EditableShape before calling base.OnActivate, because base activation probably reads the shape. On accept I run the base first, then call LightCommands.ApplyLightOnFace only when a light exists. With no EditorView or no selection the light is null. I still need to check whether LightConstruction.From handles null. Tests should cover: activation loads the selected light, accept applies it, a missing light applies nothing, and the scale clamps at 1 and 8.